Several wrapper methods around native calls, namely CheckAppVersion, GetWindowsMenuBarInfo, GetAcceptsTabInfo and ResourceExists, declare a result local on one line and then fill it through an out argument on the next. It is old-style C# that is noisier than it needs to be. The code should read in the current idiom with no change in behaviour.

Each of these wrappers declares an uninitialized local (long for CheckAppVersion, bool for the other three). It passes that local as an out argument to the native entry point and returns it. CheckAppVersion also encodes the file name as Shift_JIS and ignores the status the native call returns. Its comment claims the local "starts at 0". That is misleading, since the local is never assigned before the call and only ever holds what the native side writes. I can declare each variable inline in the out argument. It compiles to the same thing, narrows the declaration to where it is used, and lets me drop the misleading half of that comment. I keep only the point that the status is ignored and the result is the native out value.

I won't touch the native signatures, the encoding, or the choice to ignore the return status. This is a readability cleanup, and the same idiom is being applied elsewhere in the project. No new tests are really needed. Existing tests only need to confirm that each wrapper still returns exactly what the native call writes.